When the stored accounting year (RakenAr) has no dash, for example a single year, filling in the form crashes with an index error. The form should still fill in, writing the value as the "from" part of the accounting year and leaving the "to" field empty.

The method first runs SumAll. After that, if AppData.RakenAr is not empty, it splits the value on '-' and writes split[0] to RAK_AR_FR_OCH_MED and split[1] to RAK_AR_T_OCH_MED. The comment already admits the weak spot: a value without a dash gives a single element, so split[1] throws IndexOutOfRangeException. Because the sums are worked out before this block, the crash happens after they are done, but the method never reaches its return of 0.

The smallest fix is to keep writing the from-field as it is and write the to-field only when split.Length is greater than 1. I could reject the value or guess the end year from the start year, but that invents data. Leaving the field blank is more honest. A value with more than one dash still uses only the first two parts, as it does now. I also update the comment to say that the to-field is skipped instead of the code throwing. A test should pin down three cases. "2023-2024" fills both fields. "2023" fills only the from-field and still returns 0. An empty string writes neither field.